The access-count file's location is fixed the first time the utility class loads. If the environment's system folder is set or changed later, the count is read from and written to a stale path. The counter should always use the current system folder, so that reads and writes land in the directory the rest of the code creates and uses.

Right now ACCESS_COUNT_FILE is a static readonly string built from global::Path.EnvironmentInfo.Instance.SystemFolder, so it is computed once during type initialization. That captures whatever SystemFolder is at that moment. If EnvironmentInfo is set up or reconfigured later, the count getter and the one-time-password path that calls EncryptTextToFile keep using the old location. That write path already checks and creates the live SystemFolder directory, so the directory it creates and the file it writes can drift apart. There is also a second risk. If EnvironmentInfo.Instance is not ready when the class first initializes, the field initializer can fail and make the whole type unusable.

I'll replace the field with a static AccessCountFile property that builds the path on each access. Caching it lazily would only move the snapshot to first use, and the string concatenation is cheap. Every reference to the old field has to switch over. Within this file that is the existence check, the decrypt call and the encrypt call; I still need to search elsewhere for any other users. A test should load the class, change SystemFolder, and confirm that the count reads 0 when no file exists at the new location and that a write lands there.